The deer and level scripts use booleans named `check` and `check2` (and objects named `gob`/`gob2`), which say nothing about what they guard. That makes the one-shot death and proximity logic hard to follow and risky to edit. Rename these to describe what they track. Behaviour must not change.

In the deer controller, `check` latches so the death sequence runs only once. That sequence fires the "death" trigger, sets `Time.timeScale` to 0.5 and invokes `Untag`, and it starts once health drops below 1. `check2` latches the proximity branch. That branch runs when the player comes within `distance`: it sets the animator's "stuck" bool and invokes `ShowObjective`. So I'm renaming them `dead` and `stuck`, after the state each one records, and the "stuck" name matches the animator parameter it drives. The `Start` initialisation and the explanatory comment about the flag need the same rename. Only identifiers change; every condition and value stays as it is.

The same pattern shows up in `DeerAI`, `Destination` and `FishMove`, so those get matching renames (`playerSeen`/`running`, `fishesHidden`/`arrived`, `fishes`/`joystick`, `newFish`/`newSplash`) in the same pass. The fields are private, but animation events or `SendMessage` could still reach the class by method name. The method names stay the same, so nothing outside the class should break, but the project should still be rebuilt to confirm. Because behaviour is unchanged, a check only needs to show that the deer still dies once after ten hits and turns stuck once when the player gets close.